Deleting a photo from a note in the preview only takes it off the displayed list. The note keeps the photo's path and the file stays in isolated storage, so the photo comes back the next time the note is opened. A deleted photo should be gone from the note for good, the same way a deleted recording is.

Right now UsunZdjecie only calls Zdjecia.Remove on the image source. Notatka.ZdjeciaZApadatu still holds the path, nothing on disk is touched, and the note is never saved, so reloading the note brings the photo back. UsunNagranie already handles a recording properly, so I'll follow its pattern. I find the image's index in Zdjecia and use it to look up the path in ZdjeciaZApadatu. This relies on the two lists staying parallel, which Wypelnij probably guarantees. I remove the entry at that index from both lists. If the path exists in isolated storage I delete the file. A path that doesn't exist there is probably a gallery picture, and that should stay in the gallery. Then I call ZapiszNotatke. When no photo is selected, IndexOf returns -1 and I return early instead of throwing.

The view's Usun handler has to rebind ImageList.ItemsSource so the photo disappears from the screen. The test should take one photo, delete it, and check three things: Zdjecia is empty, the stored note's ZdjeciaZApadatu is empty, and the file is gone from isolated storage.